The heliport dispatch test assumes a helicopter reaches its stands and lands one game step after dispatch. Flights now take real time across the map, so the test no longer reflects how a dispatched helicopter travels. It should still confirm that landing, position and managed depot come out right after a realistic flight.

Today the test builds a CargoHelicopterT2 truck with NewTruck, adds it to the entities manager without spawning it, and dispatches it to stands at (40, 25). It checks that a flying helicopter is not released by TryReleaseParkedHeli, then calls game.Step() once and expects landing state 2, the stands' position and a managed depot. That single step only worked while arrival was effectively instant. With flight now advancing one step per tile, the helicopter would still be in the air when the assertions run.

I'll spawn the helicopter before adding it, since an unspawned vehicle probably won't move under the new flight simulation. Then I'll step by the flight length: 48 steps to reach the stands' tile plus one to land, so 49. I'll keep the exact count rather than stepping a loose large number, so the test pins down flight timing as well as the end state. The "not released while flying" check stays before the steps. The other helicopter tests that step through long flights probably need a look too.